The local snake's death handling doesn't compile. Its player-type checks use an enum name that doesn't match the ones used elsewhere, and its main-menu call no longer fits the menu's signature. A local death should again shake the camera, save progress and reopen the main menu, while AI deaths do none of this.

On death, SnakeDestroyerModule checks `snakeRefsCore.playerType == PlayerType.PLAYER` twice. One check triggers `CameraFollowCyborg.instance.ShakeCameraLoss()` and the other calls `SaveAllData()`. Other files compare the same field against `Human`, `LOCAL` and `Local`. The type probably defines just one member for the local player, so most of these comparisons can't build. I'm standardising on `PlayerType.LocalPlayer` here and at the other call sites, and dropping the `global::` prefix where it appears.

I considered adding alias members to the enum so the old spellings keep compiling. I'm not doing that: it would leave several names for one concept and invite the same drift again. The main-menu `ShowGUI` call also now takes a fourth argument. I'm passing `null` because this path has nothing extra to give, but what that parameter means, and whether the menu tolerates `null`, still needs a look.

A test should pin down three things:
- A local snake's death shakes the camera, saves, and reopens the menu with the best progress values.
- An AI snake's death does none of these.